When a schema upgrade step fails partway, start-up carries on regardless. A statement that fails inside a step is logged and ignored. The step's later statements still run, the new version can still be written, and rows the step meant to copy before dropping are probably lost. A database that another connection has locked can also be read as having no version, which sends start-up into setting the file up again. Failures should instead roll the step back, leave data and stored version untouched, and stop start-up with the error, so the next start can resume safely.

Init upgrades the schema one step at a time. Each step runs its statements through ExecuteNonQuery on a shared connection with canCloseCon false, so that one transaction spans several calls. ExecuteNonQuery traces every failure and returns -1. It retries only on Locked, and only while i is below 3. When a statement such as step 14's copy fails, the step's next statements still run, up to and including its COMMIT. The drop of the old table and the write of the next version can therefore land on top of a copy that never happened. ExecuteScalar has a related problem: its using block disposes the connection it is given even when canCloseCon is false, so a caller cannot keep a connection after a scalar query.

My fix is to rethrow from ExecuteNonQuery only when the connection belongs to the caller. The step then stops before its COMMIT, disposing the connection rolls the transaction back, and the exception leaves Init. Calls on a connection of their own keep the current swallow-and-return -1 contract, because other callers probably rely on it. Making every failure throw would be a much wider change. In ExecuteScalar, the using should dispose the connection only when canCloseCon is true. The doc comments on Init, ExecuteNonQuery, ExecuteScalar and the version reader all need updating. The version reader's comment should say that a failed read on an existing file also yields 0. After that, InitialSetup's first create is what is expected to fail and stop start-up, although I still need to check that this path really surfaces an exception and does not create a second version row.

The first test inserts a status with Id -15 and sets the stored version to 14. With that version behind the tables, step 14's copy fails. The test expects Init to throw a DbException, the version to still read "14", and the status row to still exist. A finally block restores version 17 and deletes the row. The test then opens one connection and runs two ExecuteScalar calls on it with canCloseCon false, which checks that the connection stays usable and that only one version row exists. The version helper returns a group_concat, so a duplicated row would show up in the result.

The second test takes an exclusive transaction on another connection and runs Init on a task. Init must finish within the wait limit and end faulted instead of retrying or rebuilding the file. After the lock is released, the version must read exactly "17".